A few methods in the GoPxLSdk client class store a value in a local variable only to return it right away, or copy a constant into a local before using it once. This adds noise without adding meaning. The methods should read more directly while behaving exactly as they do now: same requests, same timeouts, same return values and types.

GdpPort reads GDP_RESOURCE_PATH_ROOT with GDP_TIMEOUT_MSEC and converts the payload entry at GDP_RESOURCE_PORT_KEY to a ushort. It puts that into serverPort and returns it on the next line. The run-state method does the same through a local named state, taking SYSTEM_RESOURCE_RUNSTATE_KEY as State after a read bounded by RUNNING_STATE_TIMEOUT_MSEC. SensorPath copies SCAN_RESOURCE_PATH_ENGINES into a const local, enginesPath, and uses it exactly once in GetChildPaths. None of these locals is logged, checked or reused, so they only add reading distance. I'll return the converted payload value directly and pass the constant straight to GetChildPaths.

I could keep the locals for debugger inspection. But the calls are simple enough to step over, so inlining is the cleaner choice. Evaluation order does not change: the read, the wait for the response and the key lookup happen in the same sequence. Any exception raised on a missing key or a failed conversion is still raised from the same expression. The comment about each read blocking for up to 15 s stays where it is. Nothing outside these methods needs to change. Any existing tests of GdpPort, the run-state reader and SensorPath should pass unchanged, because the return types and values stay the same.